Several repository methods in the data access layer store a Dapper call's result in a local variable and then return it straight away. Some of those locals are misleadingly named. An example is `insertedRows`, which holds the id from `LAST_INSERT_ID()` and not a row count. The goal is clearer, more consistent code with identical behaviour.

In this repository, the pmc insert runs an INSERT followed by `SELECT LAST_INSERT_ID();` through `ExecuteScalarAsync<int>`. It assigns the result to `insertedRows` and returns it. So the name claims a row count when the value is really the new id. The update and the pmcChecks insert do the same two-step pattern with `ExecuteAsync`. There the value really is the affected-row count, but the local adds nothing. The same pattern appears in the other repositories too, with locals named `result` or `id`. I want to return the awaited call directly everywhere.

This is purely cosmetic. The return happens inside the `try`, and the existing `finally` still closes the connection after the awaited call completes, exactly as before. `ConfigureAwait(false)` and the transaction argument stay as they are. I am not changing return types or the SQL. Renaming the local to `newId` was an option, but it would still be a pointless temporary. Existing repository tests should pass unchanged. If a test is missing, one worth having checks that the insert returns the generated id and the update returns the affected-row count.